A match in the game scene has no test. The scene now adds the opponent's fighter, takes boss health from the live server and reports only once the server has decided both ends. That path needs coverage against a real server and a second live client. Building it should reuse the enemy-setup helpers the enemy tests already have, not copy them.

The enemy tests already set up enemies for the game scene. Prefab builds an enemy of a given type with a health value and optional shooters under an inactive prefabs object. Place instantiates that prefab at a position with a move table and parents it to the first ground layer's transform. Both are private static on EnemyTests, so the new versus test cannot call them. That test probably needs a boss or enemy to share between the two players. Copying the helpers would let the two setups drift apart, so I make both internal. They stay out of reach beyond the test assembly, but other test classes can use them.

Their bodies stay unchanged. The other callers in EnemyTests keep working, and no behaviour changes. Place still depends on game.m_Ground.m_CurrentGroundData[0] being set up, so the versus test has to call it only after the ground has loaded. The versus test should pin down three things: the boss's health follows the server in both clients, only this device's fighter ends the play, and the result shows a winner and a loser.